In this activity, releasing any key (volume, keyboard and so on) triggers back navigation when it was opened from the left menu, and non-back keys never reach the normal handling. Back with an empty fragment back stack also does nothing useful. Only Back should navigate; other keys should behave normally.

Right now OnKeyUp calls OnBackPressed whenever fromLeftMenu is set, no matter which key was released. So a volume press can close the screen. Otherwise, on Back it calls SupportFragmentManager.PopBackStack even when there is nothing to pop, and then returns false. The comment claims that returning false lets base handling still see the event. That is wrong: base.OnKeyUp is never called, so every key is swallowed here.

I'll handle this with an early guard that sends any non-Back key to base.OnKeyUp. For Back outside the left-menu path, I pop only when BackStackEntryCount is above zero. When the stack is empty I defer to base instead of doing nothing. The comment needs correcting too. A test should check three things: a non-Back key never triggers navigation, Back with an empty stack reaches base, and Back with entries pops exactly one.